In the test fixture, when code throws inside a Windows Forms message handler, Mono has no handler to call and closes every open form. The form a test is showing then fails with an ObjectDisposedException, hiding the real error. Tests should report the exception and keep the forms open, as the running application does.

The fixture constructor sets up SystemConfig, including the anti-passback list, a Users(1) and an Employees(1). It never touches Application. Dispose disposes every open form and then cleans up the ids it created. Under Mono, an unhandled exception in a message handler with no Application.ThreadException subscriber leads to Application.Exit. That closes all forms, so the test fails later with an ObjectDisposedException and the real cause is lost. The loader, DravalixContext, avoids this by handling the event, and the fixture should do the same.

I'll subscribe a static handler in the constructor that writes e.Exception to the console. Keeping it a named method rather than a lambda lets Dispose unsubscribe it before tearing down the forms, so later fixtures don't stack handlers. The handler only logs, so an exception in a handler no longer ends the test on its own. A test should pin down that after such a throw the shown form is still not disposed.